The Dredger now has an optional inside-facility behaviour tied to a silt-trap pond near the inside fire exit, with a config toggle. The Dredger test fixtures should reset that toggle between tests and keep the existing outside-channel tests isolated from the new behaviour.

The Bay reset helper in the Dredger tests puts the player back to a known state. It also sets the plugin toggles ChannelThreat, DredgerHearsTanks and DredgerKillable back to true, which are probably their defaults. Spawned switches ChannelThreat off before placing the player, so each spawn test runs without that behaviour. The new inside toggle, DredgerInside, is reset by neither helper. A test that flips it could leak into later tests, and with it on, a freshly spawned Dredger might react to the inside pond that the test host now builds as PW_K_SiltTrap with tagged Gravel. That would make the older spawn assertions depend on an unrelated feature.

I'll handle the new toggle the same way as ChannelThreat, in the same chained assignments. The reset helper sets DredgerInside to true, which is probably its default, and Spawned sets it to false. I could instead set it in each test, but Spawned is the shared entry point, so changing it there covers every spawn test in one place. Tests should confirm that spawn behaviour is unchanged with the toggle off. Separate tests still need to turn the toggle on and check the Dredger's response to the silt-trap pond.